Every time the Pay helper in AutoCtrl hands an in-app purchase to the Android activity, it leaves behind Java-side references for the UnityPlayer class and the current activity and never frees them. Each purchase should release those handles once the call returns, so repeated purchases do not leak JNI references.

Today Pay creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches the currentActivity static as an AndroidJavaObject, and calls "Pay" on it with item.androidInAppID. Neither wrapper is disposed. Both are IDisposable and hold JNI global references, so they stay alive until the garbage collector finalizes them, if it ever does. Over many purchases that piles up references on the Java side.

The simplest fix is to scope both objects in nested using blocks around the single Call. I could cache the activity in a static field instead, but that adds lifetime questions for little gain, since Pay is not a hot path. Disposal still runs if Call throws, which is what I want. The billing reply still goes through purchaseAndroidIAPSucceededEvent, which this does not touch. Other places in the project that make the same UnityPlayer lookup probably need the same treatment and are worth checking. A device test should confirm that Pay still reaches the activity's billing flow after this change.